Changing a project object that already belongs to the project, without the project suspending the check, currently throws an exception, which stops the running program over what is a programming mistake. It should be reported as a failed development check instead, and the class documentation should say so.

Today CheckID throws an IXRARIXException whenever mID is non-zero and mSuppressIDCheck is false. Every setter calls it, so a stray assignment to an object that a collection already holds aborts whatever operation is running. This guards a programming rule, that project objects are edited through a template the project assigns back, and is not a runtime condition users can fix. So I want it reported as an assertion through Debugging.AssertCondition, probably visible while developing, rather than thrown. I keep the same message built from GetType().Name and mName, and the condition as its logical negation: mID == 0 || mSuppressIDCheck. The summary comment must stop saying CheckID refuses the change.

One consequence is that the setter now goes on and applies the change after the report. Code that catches IXRARIXException around setters to detect this probably needs a look. A test should check that there is no report when the ID is 0 or the check is suspended, that there is a report when neither holds, and that no exception is thrown in that case.